When a user logs in to a different server than last time, locally cached data from the previous server can carry over. It is cleared only in one narrow case: when no sequence number comes back and a security id is present. Switching servers should always start from a clean local session so that ticket numbering and cached data match the new server.

Right now Repository.SessionRepository.Clear() runs only inside the successful-login branch, and only when GetNewUniqueSeqNum returns an empty sequence and securityId is greater than zero. In that case it runs just before ResetTicketNumber. So if the user switches servers and the service does return a sequence, or the login takes another path, the old server's local database survives. Cached data can then mix across servers, and the ticket sequence isn't reset as the comment intends.

I'll move the check on user.ServerIsDifferentFromLast to just after the service is obtained and before "Authenticating..." and m_service.Login, so a server change always clears the repository first. I'm clearing before login rather than only on success, so a failed login against a new server still leaves no stale data. ResetTicketNumber stays where it is. The related test setup now starts downloads explicitly through DownloadManager.StartAll and checks the customer's BranchTitle. A test should probably log in against a changed server and confirm that the local data comes from the new server.